The interaction code in Inspectable and Interact has naming and casting problems that make it harder to read and maintain. A local GUIStyle variable is named after its own type. Locals carry the m_ prefix used for fields, and there are single-letter names like "a". There are also redundant casts around layers. The cleanup should bring these in line with the project's naming conventions without changing any behaviour.

In Inspectable's OnGUI path I build a GUIStyle in a local literally named GUIStyle. That shadows the type name, so every line that sets alignment, colour, font, size and word wrap reads like a static access. Interact does the same in its hover-text drawing. Interact also has locals named m_player and m_leftClicked, which suggests fields. It passes the chosen drop sound around as "a". The layer handling carries casts: gameObject.layer is cast to LayerMask when stored in m_oldLayer, and layerMask is cast to int for Physics.Raycast. These are probably unnecessary because LayerMask converts implicitly to and from int, though I'll confirm the declared types compile without them.

The plan is pure renames and cast removal: style, player, leftClicked, dropSound. I'm deliberately not extracting a shared style helper, even though both OnGUI blocks are near-duplicates. The colours differ (yellow versus white) and the font comes from different sources, so that refactor belongs in its own change. Nothing should change at runtime. The check is to build, hover and inspect an object, confirm the labels render identically, confirm the raycast still hits the same layers, and confirm a random drop sound plays on pickup.